Loading a mapping manager fails on valid input in two ways. The attribute validation checks the root element when it should check the superimposition mapping element. Files where the same associated identifier appears more than once throw a duplicate-key exception. Both should load cleanly.

Today the validation takes `superimpositionMapping` from the first Superimposition child of `rootMappingManagerElement`. It then checks whether the root element, not that child, carries any attribute other than Id, Name or a namespace declaration. The root is required to have a valid Id just above this point, so it probably carries other attributes legitimately. That makes the check fire on good data. Meanwhile the superimposition element itself is never validated, which is clearly what the code means to do. I'm switching the `Attributes()` call to `superimpositionMapping` and keeping the allowed-name list the same.

Further down, `fileReferenceIdToInstance.Add(envoyId, instance)` throws when two symbols share a ProcessAssociatedIdentifier. Using the indexer makes the last one win. I could check `ContainsKey` and keep the first instead, but I don't have a reason to prefer the first occurrence, and overwriting is the simplest tolerant behavior. Tests should cover three cases: a root with extra attributes that loads, a superimposition element with an unexpected attribute that still hits the error branch, and a duplicate envoyId that maps to the later instance.